The ViewControlType enumeration is being reorganised around what each row represents rather than which Android widget draws it. Its old widget-flavoured members (SurveyCoordinate, RawData, String, ListForString and the like) are being replaced by names such as Coordinate, Measure, Edit and Select. This activity still refers to the old names in its coordinate-selection result handling and in saving and restoring instance state, so it no longer matches the enum. It needs to use the new names with the same behaviour.

Today this activity branches on ViewControlType in three places. When a coordinate-selection result comes back, it finds the matching view object and treats SurveyCoordinate as a ViewSurveyCoordinate and RawData as a ViewRawData. When saving instance state, Angle and String rows are stored by their data object and ListForString rows by their display text. Restoring state follows the same split. The enum is being renamed along semantic lines, so these references have to move with it.

The mapping I follow is the one the adapter and the coordinate-select fragment use. SurveyCoordinate becomes Coordinate, which matches the fragment's check before casting to ViewSurveyCoordinate. RawData becomes Measure, and String becomes Edit. ListForString becomes Select. The cast targets and the save and restore bodies stay as they are. Only the labels the switch and if statements compare against change. I keep the existing comments. The one mentioning "Angle and String entries" now refers to an old name, so it is worth updating or at least noting.

The risk is a near-duplicate mapping. In the adapter, Select now shares a layout with Coordinate, and Edit shares one with Measure. A ViewSurveyCoordinate tagged Select, or a ViewRawData tagged Edit, would still be saved and restored through the text and data paths. It should be checked that each view type carries exactly one value. Tests should cover a rotation round-trip for an Edit row, an Angle row and a Select row, checking that values survive. They should also check that a Coordinate or Measure selection result updates the right row and that the handler returns true.